The debug panel's auto-simulate toggle does nothing. Turning it on with a strategy chosen in the dropdown should make the game keep spending energy on rain across the island on a regular tick, until the toggle is switched off. If energy runs low or a rain is refused, the game must not hang or drain energy below what it can afford.

Today SimulationManager's Update is empty, so isAutoSimulate and selectedStrategy are set from the panel but nothing ever calls GameUpdate. RandomNextCoordinate returns null, so the strategies that walk from tile to tile would fail as soon as they run. The loops in GameUpdate repeat while IsEnergeEnough() and ignore the result of RainByCoordinate. If a rain is refused without spending energy, the loop never ends. So I drive GameUpdate from Update on a timer of SecondPerTick, and only while isAutoSimulate is set. Each strategy's loop stops when RainByCoordinate returns anything other than ERROR_CODE.SUCCESS, and the next tick tries again. I implement RandomNextCoordinate as a shuffled pick among valid neighbours, falling back to a random valid tile. Start seeds the focus through it so the first rain lands on the island.

The test picks strategy 1 through the panel and turns the toggle on. After four seconds, energy should have dropped by more than 1000 and total tile water should have risen. With the toggle off, energy must not fall. With energy set to 100 and the toggle back on, energy must not go below 100, which covers the refused-rain and low-energy paths.